In the quote screen (frmOrcamento), two things misbehave. First, clicking directly on a cell's content in the exams grid sometimes does not load that exam row into the detail fields, though clicking elsewhere in the cell does. Second, the expected delivery date can be set earlier than the quote date if the user edits the delivery picker itself. Only moving the quote date keeps the two consistent. Both should behave reliably.

Today dgvtborcamentosexames_CellClick only handles CellClick. It exits on a header row (RowIndex below zero) and otherwise copies the row's values, starting with idorcamentoexame, into the labels and fields. I want it also wired to CellContentClick so that a click on a cell's content is covered too. The handler reads the clicked row and fills the fields from its values, so running it more than once for the same click probably just writes the same values again. It is simpler to add the event to the existing Handles clause than to write a second handler.

The date rule lives in dtpdata_ValueChanged. It pushes dtpprevistaentrega up to dtpdata whenever the delivery date is earlier, but it only runs when dtpdata changes. So I hang the same handler on dtpprevistaentrega.ValueChanged as well and add a short doc comment saying the rule applies whichever picker changes. When the handler corrects the value, it raises ValueChanged once more. On that second pass the dates are equal, so the strict "less than" comparison stops it, and there is no loop. A test should move the delivery date before the quote date and expect it to snap back to the quote date, and should click cell content in the grid and expect the fields to be filled.